The account-code errors from the API (codes 11, 12 and 13) are checked as bare numbers throughout the view models. Readers cannot tell what each one means, and a slip in one copy is easy to miss. These checks should read by meaning, and behaviour must stay the same.

In this services class, the branch after the exception handling tests `_requestList[0].ApiDataError.ErrorCode` against 11, 13 and 12. On a match it calls `ShowError(_requestList[0], true)`. The same three literals recur in the dashboard, BLIK, card-payment and invoice view models. Some places check all three, and others check only 11 and 12 or single out 13. Comments are the only record of what each number means. I want each check to carry its meaning, so I'll use named values: `ApiErrorCodes.AUTH_CODE_REQUIRED` for 11, `AUTH_BAD_CODE` for 12 and `ACCOUNT_BLOCKED_MANY_AUTH_CODE` for 13.

I'm keeping these as plain integer constants rather than an enum. `ErrorCode` is compared as an int everywhere, including the `!= 0` checks, and an enum would force casts at every site. The order of the or-clauses here doesn't matter. The mapping does, because some files treat 12 (wrong-password text) and 13 (blocked) differently. I still need to confirm where `ApiErrorCodes` lives and that it holds exactly these values. A test should pin each constant to 11, 12 and 13. It should also check that this branch still reaches `ShowError` with `true` for all three codes and not for others.